The Douyin coupon settings form reads the configured serial number and shop ID through the generic global value lookup. System options are now read through the dedicated sys-option accessor used elsewhere in the middleware, so this form should read them the same way.

When the form loads, it reads "_SerialNo" and "_ShopID" with GlobalHelper._Global.GetValue, each defaulting to an empty string. The serial value decides enableSetHqSerial. Only the exact value "000000000000" turns on headquarters serial editing and shows panelSetHeadquaterSerialNo, and in that mode every plan-edit button is disabled. The service code is moving its option reads, such as PayChannel, OfficialPay, EnableAggregate and notfound_click_num, to GetSysOptionValue. If this form keeps using GetValue, it could read these two keys from a different place than the rest of the middleware.

I am switching both calls to GetSysOptionValue and keeping the same keys and empty defaults, so the comparison and the visibility logic stay exactly as they are. Beyond these two reads I am leaving the form alone. The serialNo read from the app config args is a separate source and stays as it is. It still needs a check that GetSysOptionValue returns the stored value unchanged, with no trimming or padding, because the serial comparison is exact. A test should cover three cases: a stored serial of twelve zeros enables the panel, any other value hides it, and a missing key returns an empty shop ID.